The field flag enumeration (BT_Kennzeichen) has several spellings for what is really the same flag. Read-only fields are marked `PKZ_8_NichtAendern`, `Readonly`, `ReadOnly` or `SchreibSchutz` depending on who wrote the code. Mandatory fields use `PKZ_2_PflichtFeld` or `Mandatory`. Preview-without-check uses `NURINFO_16777216`, `IE` or `KeineAntragsprüfung`. This makes the form-building code hard to read and easy to get wrong. Every place that sets, adds or removes these flags should use one clear, descriptive name per flag, including the person-data form. Behaviour must stay exactly the same.

The person-data form builder sets field flags all over the place. Contact fields are marked as not changeable when `infoNurFuerAntragsteller` is set: telephone, telephone type, private and work email. The same happens to several other fields when their preconditions fail: the nationality free text and date, the birth date when a technical entry exists, company entry, self-employed since, the branch overview, relationship free text, membership info, provider-change fields, guardian flag, and both origin-of-assets fields. All of these use `BT_Kennzeichen.PKZ_8_NichtAendern`. The conditional mandatory toggles for "SelbststaendigSeit", "GesetzlicheKrankenkasse" and "PrivateKrankenkasse" add and subtract `PKZ_2_PflichtFeld`. The option button in the birth-date button row gets `NURINFO_16777216`.

The problem is naming, not logic. Other builders express the same intent with `Readonly`, `ReadOnly`, `SchreibSchutz`, `Mandatory`, `IE` or `KeineAntragsprüfung`. A reader cannot tell whether these are distinct bits or aliases. Names like `PKZ_8_…` or `NURINFO_16777216` encode a number rather than a meaning. I am settling on one name per concept:
- `NurAnzeige` for display-only.
- `Pflichtfeld` for mandatory.
- `VorschauOhnePruefung` for the info/preview-without-check flag.
- `IstSeitenButton` and `KopfDuennerStrich` for the button and header-line flags used elsewhere.

In this file the work is a mechanical substitution. I keep each call's form exactly as it is. `AddKennzeichen` stays additive. Direct assignments like `hatFreitext.Kennzeichen = …`, the object initializer for "SelbststaendigSeit", and `optionButton.Kennzeichen = …` stay assignments, because they intentionally replace the whole flag set. Turning one into the other would silently change which flags a field carries.

The risk is that I assume two old names mean the same bit when they don't. Before substituting, I need to check the enum definition. `NurAnzeige` must have the same value that `PKZ_8_NichtAendern`, `Readonly`, `ReadOnly` and `SchreibSchutz` had. `Pflichtfeld` must match both `PKZ_2_PflichtFeld` and `Mandatory`. `VorschauOhnePruefung` must match `NURINFO_16777216`, `IE` and `KeineAntragsprüfung`. This matters most for the `BT_Anweisung` instructions using `BT_Methode.Addieren` and `Subtrahieren`. If those are bitwise operations on the flag value, a mismatch would leave a field permanently mandatory or strip an unrelated bit. Another place to check is whether `BT_Kennzeichen` is ever serialized or persisted by name, for example in saved form state or client payloads. A rename would then change that output even though the values are identical.

Beyond this file, every other builder using the old spellings has to move too: the Basis, Kranken and Leben form classes and the Vorabanfrage calculator. I would rather drop the old aliases from the enum once all callers are converted. Then the compiler reports any usage I missed, instead of the aliases lingering and drifting back in. Whether that is feasible depends on external consumers of the enum, which still needs a look.

For tests, the strongest check is equivalence: build the person form for representative constellations and compare the resulting flag values per field against the current output. The constellations are:
- applicant-only info.
- non-German nationality.
- existing birth-date entry.
- self-employed versus employed.
- provider change present and absent.
- statutory versus private health insurance.

A focused test should also confirm three behaviours. Toggling "TypderKrankenversicherung" still adds and removes the mandatory flag on the two insurance fields. `RemoveKennzeichen(VorschauOhnePruefung)` on the sick-pay field clears the flag that the factory set. Display-only fields remain non-editable in the rendered form.